When the first race ends, the game sets tutorial step 1 and the easy difficulty only in memory. If the app is closed before anything else saves, the player restarts the tutorial. Separately, the second race in the same run shows the first-play tips again instead of only the rocket boost tip. Both should be fixed: the progress should be saved when the race ends, whatever the place, and each tip should show once per run.

At race end in SCR_stage, the first-play branch sets MKPlayer's TutorialStep to 1 and SCR_main.difficulty to easy, but it does not persist either value. Right after those assignments I will call Save on MKPlayerPreferences and on MKGameDataSaver, so that both are on disk at the moment the race finishes. The other problem is in SCR_firstPlay. Its `shown` array is an instance field. The component is added at run time to each menu and stage controller, so every new stage begins with a fresh array and replays the control and coin tips. I will make the array static, which ties "shown once" to the process rather than to an object, and I will update the summary comment to say "once while the game runs".

The test extends the existing first-race case. It clears Data.TutorialStep, reloads through Saver.Load, and checks that the step is 1 and that the CONST_PREF_DIFFICULTY pref equals DIFFICULTY_EASY. It then goes through the menu messages and starts a second VS race. There it expects exactly the two rocket messages, expects no further pause before an item is in hand, and expects "Tutorial:FirstCoin" to be logged only once. The static array probably carries over between tests, and that still needs checking.